Across the protocol field classes, the flag that records "no mask bit is set" has a different name in each class: EQMask, FullMask, AllMasked, Masked, mp. Several of these names say the opposite of what the flag means. Readers easily misread the condition that decides when a symbol name replaces the raw value. The flag should carry one accurate name everywhere, and behaviour should stay exactly the same.

In this file, both the visual-building method and the value-string method start a boolean at true. They AND it with Mask[i] == 0 for each mask byte, so it stays true only when the mask is null or all zero. It is then combined with ValueID != ushort.MaxValue to decide whether the description is shown instead of the raw value. The logic is right, but the name EQMask says nothing useful. In sibling classes, names like AllMasked and Masked state the inverse of the truth, which is how misreadings start. I am choosing "Unmasked" because it reads correctly in the condition ("unmasked and known value"). I am renaming rather than extracting a shared helper: a helper would touch class structure across many generated-style files, and the goal is clarity with zero behavioural risk.

The edit is purely local: a declaration, a loop update, and an if in each method. The odd indentation on the second declaration can stay. The other field classes need the same rename. A test should pin three cases: a null mask and an all-zero mask both yield the description, while any nonzero mask byte yields the raw value.